Two small readability problems sit in the character sheet code. In the loop that gathers power card page metrics, the counter is named as if it counts power cards, but it counts every page in `_pageLayouts` and is used as a page index. The name misleads anyone reading the `RemovePage` logic that relies on it. Also, loading saved settings turns "True" strings into booleans through redundant `? true : false` ternaries. I want the counter named for what it holds and the boolean parsing simplified, with saved settings and power card pagination behaving exactly as they do now.

In the power card layout routine, a counter starts at -1. It is incremented at the top of each pass over `_pageLayouts`, before the check that skips pages whose `BaseStyle` is not `PowerCards`. So it does track the page's position in `_pageLayouts`, which is what gets stored as the second value of each `IntIntHash` in `powerMetrics`. The comment above it already says so. The name `curCardIdx` says otherwise. Someone reading it might think it counts cards, or counts only power card pages, and then "fix" the increment by moving it below the `continue`. That would break the index passed to `RemovePage` later. Renaming it to `pageIdx` makes the name agree with the comment and with how the value is used.

I'm keeping the increment where it is, at the top of the loop. Switching to a `for` loop with an index would also express this. But the body uses `continue` and works on `page` directly, so a rename disturbs the least code. The comment stays, with the new name in it, because the placement before the `continue` still deserves the warning. `reqCards`, `blankEmpty` and the metrics list keep their current logic.

In the settings loader, `MobilePanelsLocked`, `_showPowerCardPages`, `_showOptionalCards`, `_showBlankPowerCardPage` and `_personalizedData` are each assigned `((x == "True") ? true : false)`. The comparison already gives a bool, so the ternary adds nothing. I'll assign the comparison directly, matching the `ShowPageNumbers` line that already passes `settings.Lookup("ShowPageNumbers") == "True"` to `SetShowPageNumbers`. The meaning is unchanged. The comparison stays an exact, case-sensitive match on "True". Any other string, including "true" or "False", gives false, just as the ternary did. The null guards before each assignment stay, so a missing key still leaves the field at its current value. I am not changing how values are parsed, for example to `bool.Parse`, because that would change behaviour for odd casing or bad strings.

Other references to `curCardIdx` elsewhere in this method probably need renaming as well. I'll search the file so the rename is complete and nothing is left pointing at the old name. Since it is a local, nothing outside the method depends on it.

No behaviour changes, so tests should confirm it stays the same. For layout, a sheet that mixes non-power pages with power card pages should produce `powerMetrics` entries whose page indices match the real positions in `_pageLayouts`. Removing an excess power card page should still remove the correct page. For settings, a round trip of each flag saved as "True" and as "False" should restore the same values. A missing key should leave the default untouched.